The logger field in KeepAliveFileWriter is called m_MyLog. That name does not follow the naming convention used across the framework, where member fields carry an m_ prefix and a type hint. The code is being tidied up in several files, and this class should match that convention so the codebase reads the same everywhere. Logging behaviour must not change.

Today KeepAliveFileWriter keeps a log4net ILog in a readonly field named m_MyLog. It uses that field to report "Open file error~~~", "Write file error~~~" and "Close file error~~~" whenever m_swWriter is null. Its other fields follow the m_ plus type-prefix pattern (m_strFileName, m_swWriter). The logger does not, and "MyLog" says nothing about its type. I'll rename it to m_logLogger, which fits that pattern. The same kind of renaming is being done elsewhere, for example m_isCancel becoming m_boolIsCancel and loose locals like tmp and i getting descriptive names.

This is a rename only. The initializer still resolves the logger from the declaring type, and each error message and null check stays exactly as it is. The field is private by default, so probably nothing outside the class refers to it, but I'll still search the project to be sure. There is no behaviour change to test. A successful build, plus a quick check that the null-writer paths still log their messages, should be enough.